The connection mapping options editor for a link's settings has no test for its "name equal to target" radio button. Selecting it should set the settings' custom name type to the consumer. Without coverage, a broken binding between that option and the stored value could ship unnoticed.

The link settings are opened through "Application.EditObject", and this brings up a frame whose ViewId is ConnectionMappingOptionsId. Its control holds a radio button named "NameEqualToTargetRadioButton". When that button is checked, ISettingsData.CustomName should become CustomNameTypes.Consumer. The existing tests in this class use HostFixture to create links and drive commands, but none of them checks that this UI choice reaches the model. I want that pinned down so any regression in the binding is caught.

I'll write the test end to end rather than calling the settings setter directly, since the binding is the thing at risk. It creates link "A", gets the linked Settings object, executes the edit command, finds the single open frame with the options view id, and finds the button by name with a recursive Controls.Find. It sets Checked to true and asserts Consumer. Looking the button up by name ties the test to the designer name, and that is an acceptable coupling here. No production code needs to change for this.